When a file of survey points is imported, each new point simply gets the name read from the file, with the prefix in front. If another booklet in the job already has a point with that name, the job ends up holding two points with the same name. References by name then become ambiguous, and the user cannot tell the points apart. Imported points whose name is already taken should instead get a duplicate number, so that S1 becomes S1(2). Points whose names are free should keep them exactly as before.

In this import routine there are three places, one per record format, where a point is created with Puntitopo.AddNewPoint. Each one sets PT.Nome straight to Pref & StrEstr(1). After that the coordinates are filled in from fields 3 and 2, and in two of the branches z is set to 0. Nothing checks whether the collection already has a point with that name. So importing a booklet whose names overlap with an existing booklet gives silent duplicates. The other importers in the project (drone photos, click-offset imports, coordinate lists, numbered imports) have the same pattern and are getting the same fix. The renaming rule should therefore live in one place on the point collection, not be repeated in each loop.

I'll route every name through Puntitopo.FindUniqueDuplicateName, given the full prefixed name. It returns the name unchanged when it is free, or a numbered variant like S1(2) when it is taken. The prefix has to be applied before the check. Otherwise a prefixed name could still collide even though the raw field does not. I'm keeping the ID counter that cycles from 1 to 1000 as it is, because it is separate from the name.

AddNewPoint creates the new point before the name is assigned. I need to check that the new point's own empty or default name cannot make the lookup report a clash. I also need to check whether the lookup sees points added earlier in the same import, so that two identical names in one file also get numbered. A test should import a file containing S1 into a job that already holds S1 and expect S1(2). It should also cover a third copy, which should become the next free number. Finally, a point with a unique name must keep its name exactly.